At startup the PowerShell runspace is loaded before the application settings are read. That order is wrong. Settings, including the "safe" command-line option, should be in effect first. If settings loading fails and startup ends, it should not have paid for a PowerShell load. PowerShell still has to be ready, or marked unavailable, before actions are loaded.

Right now startup runs the runspace block straight after the earlier error-reporting try. It calls PowerShellHandler.LoadRunspace and SetCurrentDirectory(CurrentDirectory). It sets isAvailablePowerShell to false on FileNotFoundException, TypeInitializationException or DllNotFoundException, and shows any other exception in a MessageBox. Only after that does it read settings, where ApplicationConfig.Safe comes from commandLine.Options containing "safe", and a failure there returns 1. So an expensive runspace load happens even on a run that exits on a settings error. The runspace is also built before Safe and the other settings are known, which is probably what anything configuration-dependent in PowerShellHandler expects to read.

I'll move the whole try/catch unchanged so it sits after the settings block and just before ActionManager.LoadActions. The catch list and the MessageBox behaviour stay the same. It has to stay ahead of LoadActions, because action loading probably depends on isAvailablePowerShell. I considered making the runspace load lazy, but that changes more than a simple reordering needs. I still need to check that nothing in the settings block uses PowerShellHandler, and that CurrentDirectory is not changed in between in a way that matters. A test should pin three things down. A settings failure returns 1 without loading the runspace. With the "safe" option, ApplicationConfig.Safe is already set when LoadRunspace runs. A missing PowerShell assembly still leaves isAvailablePowerShell false before actions load.